Several conditions in the localization editor compare booleans against false, for example the leading-zero check on ShouldAddZero and the row-visibility filter checks on Remove, Clear, Inactive, Gdd, Lorvoza and Ph. This double negative makes the filter logic slower to read and review. The conditions should read as plain boolean tests. Which rows are shown and how numbers are padded with a leading zero must stay exactly as they are now.

Right now the number-formatting branch writes Value + "0" + Number only when Number is below 10 and ShouldAddZero != false. Likewise, the filtering loop makes a row visible when its DefaultCellStyle.BackColor matches one of the Helper colors (COLOR_REMOVE, COLOR_CLEAR, COLOR_INACTIVE, COLOR_GDD, COLOR_LORVOZA, COLOR_PH) and the matching flag != false. For a plain bool, "x != false" means the same as "x", so the comparison only adds noise. Each reader has to undo the negation in their head, and with six similar branches in a row that is easy to misread.

I'm testing each flag directly and leaving the color comparisons and the order of the else-if chain alone. One edge case matters. If any of these flags were a nullable bool, "!= false" would treat null as true, while a bare "&& flag" would not compile at all. So the compiler will tell me if one is nullable, and I can't quietly change behaviour that way. I expect them all to be ordinary bool, probably fields or locals filled from checkboxes, but I'll confirm each declaration before rewriting it. Nothing else needs to change: no names, no colors and no control flow.

Since the behaviour is meant to be identical, a test should check it for each flag. For every color, the row stays hidden when the flag is false and becomes visible when it is true. Rows whose BackColor matches none of the colors keep their current handling. For the padding, a number under 10 gets the "0" prefix only when ShouldAddZero is true.